In the listener lookup in the TaltaDex code, the local list that gathers collected or null weak references is named `deRef`. That name is cryptic and reads like "dereference", which misleads anyone reading the cleanup loop. The variable should have a name that says plainly what it holds.

Inside the lock on `_listeners`, the method walks every `WeakReference`. Any reference whose `IsAlive` is false or whose `Target` is null goes into a temporary list. After the scan, each entry in that list is removed from `_listeners`, which avoids changing the collection while it is being enumerated. The logic is fine, but the list's name, `deRef`, suggests dereferencing rather than "references that have died". That makes the cleanup harder to follow than it needs to be.

I'm renaming it to `deadRefs` and updating every use: the declaration, the `Add` in the scan, and the removal loop. Nothing else in the method changes. The conditions, the `foundRef` handling, the locking and the two-pass removal all stay as they are. Because the rename is local to the method, no other code needs touching and there is no behaviour change to test. Existing tests covering listener lookup and dead-reference pruning, if there are any, should pass unchanged.